When QoS reporting is enabled, "PeerQosFullReports" and "QosServiceReport" events should be processed in the background without blocking the event queue. Their background dispatch uses delegate BeginInvoke, which newer .NET runtimes do not support, so these reports need a portable way to run off the queue.

Right now, when _enableQosReport is true, the "PeerQosFullReports" and "QosServiceReport" cases wrap SendQosFullReport and ProcessQosServiceReport in an Action<string> and call BeginInvoke with eventArg.ArgString2. Asynchronous delegate invocation only exists on .NET Framework; on .NET Core and later it throws PlatformNotSupportedException, so the queue handler fails instead of handing the report off. I'll use Task.Run with a lambda. It keeps the same fire-and-forget, thread-pool behaviour and the existing comment about concurrent handlers still holds. A dedicated thread per report would cost more and gain nothing.

The lambda reads eventArg.ArgString2 when the task runs rather than at dispatch, so I should check that eventArg isn't reused or changed after the switch. If it is, I'll copy the string into a local first. Exceptions from these handlers still go unobserved, as before. The file probably needs a System.Threading.Tasks using. A test should feed both event types with QoS enabled and confirm that dispatch does not throw, that the handler gets the right string, and that the queue moves on without waiting for it.